The navigation bar never stops repainting while a panel is expanded and shown. Also, when no renderer has been assigned, each read of its Renderer property returns a different default object. The bar should paint once per invalidation, and Renderer should give back the same instance every time.

At the start of DrawSelectedPanel, the bar sets Visible to false on every child control. Later in the same paint it shows the selected panel again. Changing a control's visibility invalidates the parent, so each paint schedules another one and the bar repaints without end. My fix is to leave the selected panel alone while the bar is expanded and hide only the other children. When the bar is collapsed, the selected panel still gets hidden. Leaving alone the control that is already in the right state avoids that flip entirely.

The Renderer getter builds a fresh Office2003NavigationBarRenderer on every read and never stores it. I'll store it in _renderer on first access and call AddRenderedControl(this), the way an assigned renderer is probably registered; that registration path still needs a look. The splitter's getter has the same problem and needs the same caching. Tests should check that bar.Renderer returns the same object twice, and that clicking, selecting and expanding still work after a Refresh.